The image preview control has three problems. If the path property is cleared to null, for example when a bound source property is reset, the control throws instead of keeping the current preview the way it does for an empty string. If a file fails to decode, the file stays open and locked until garbage collection runs. And when a path arrives through a binding, the control seems to drop that binding, so later changes to the source never update the preview. I want null treated like empty, files always released, and bindings to keep working.

MyPathPropertyChanged turns e.NewValue into a string with ToString(). A null new value therefore throws before the empty-string guard can run. I want null to follow the same early return as an empty path and keep the current preview. Convert.ToString returns an empty string for null, so one change covers both cases and the existing comparison with "" stays as it is. The comment there should say that null is handled too.

In the loading method, File.OpenRead's stream is only closed after EndInit and Freeze succeed. A corrupt or unsupported file makes EndInit throw, and then the stream leaks and the file stays locked. The setter wraps the load in a try, so the user would not see a crash, but renaming or deleting that file would fail afterwards. Wrapping the stream in a using block releases it on every path. I can leave the explicit Close inside the block, because closing twice does no harm. OnLoad still reads everything during EndInit, so closing at the end of the block is still correct.

The binding problem comes from the CLR setter calling SetValue. The callback forwards bound values through that setter, so a value that came from a binding is written back as a local value. For a one-way binding this replaces the binding, and after the first change the source is probably ignored. SetCurrentValue changes the effective value while keeping the binding and the value source intact. Re-entering the setter with the same value should not raise the callback again, so I don't expect a loop. A test should bind MyPath one-way, change the source twice and check that both images load. It should also set null without an exception, and check that a bad file can be deleted right after a failed load.